The two counters that PrnCom_ReadSetupData returns, and that CreateClassItem fills by reference, have misleading names. The caller calls them "printerpabilityready", "pabilitysize" and "readdatasize", so the talkToPrinter check reads like a size test. Name them for what they count, system errors and value errors, so the decision is readable.

Right now the caller stores the result of PrnCom_ReadSetupData in printerpabilityready and copies element 0 into pabilitysize and element 1 into readdatasize. It then sets talkToPrinter when readdatasize is greater than zero. Inside the read routine, the same two counters are lengthCommands and struklengthCommands, and the CreateClassItem overload that takes only an optional protVersion uses ndummy and nIndex. All of these are the ref counters that CreateClassItem fills, so one value carries four unrelated names and none of them says what it counts. Nothing is broken. The naming is just the reason readers misread the talkToPrinter condition.

I am renaming these consistently to errorCounts, systemErrorCount and valueErrorCount, and to numSystemErrors and numValueErrors in the overload. The order stays index 0 then 1, so the mapping to the ref parameters does not change. Behaviour must not change: talkToPrinter still depends only on element 1 being greater than zero. A test should confirm that a result of {x, 0} leaves it false and {x, 12} sets it true.